NPC name plates show the wrong flag colour. Green, blue and red flag ids light up the wrong flag objects, while yellow works. Each flag id should show the flag of its own colour, so players can read the NPC's faction correctly.

The code sorts flagid into four booleans by colour group: flaglv, flaglan, flaghuang and flaghong. It then toggles four flag objects, but three of the pairings are crossed. mFlagHong gets flaglv, mFlagLv gets flaglan, and mFlagLan gets flaghong. Only mFlagHuang gets its matching flaghuang. So a "lv" id shows the "hong" object, a "lan" id shows the "lv" object, and a "hong" id shows the "lan" object. The id groupings themselves look consistent, and the names line up with the objects one to one, so I'm fixing the wiring and leaving the groups alone.

The fix pairs each object with its same-named boolean. The groups don't overlap, so at most one flag is active at a time. An id outside every group still hides all four, as it does now. A test should check, per group, that exactly the matching object is active, for example id 5 shows only mFlagHong and id 3 shows only mFlagHuang.